The NPC controller spells out UnityEngine.Random in full at every random call, which is noisy and differs from how the rest of the code reaches Unity's Random. Calls should use the short name and resolve to Unity's Random, with no change in NPC behaviour.

Three calls in EndingNPCController use the fully qualified UnityEngine.Random.Range. The first is the 50/50 pick of starting direction with the integer overload, where 2 is excluded. The second is the per-frame limit between 3.5f and 7f for flipping direction. The third is the walk moveForce between 0.003f and 0.010f. The full name was probably needed because System is imported, which makes a bare Random ambiguous with System.Random. So the usings at the top of the file still need a look, and the System import should probably go if nothing else depends on it. I prefer that to adding an alias, because then the file reads like ordinary Unity code.

Every call must still bind to UnityEngine.Random. System.Random has no static Range, so a wrong binding should fail to compile rather than change behaviour silently. The integer call matters most, because its excluded upper bound is what makes the choice 50/50. A useful check is that the file compiles with no ambiguity error, and that the start direction, flip timing and walk speed stay in the same ranges.